Rebuilding an import filter list from the engine's representation fails or loses type information whenever a filter's operand isn't a string. For example, a numeric or date operand is cast to String and breaks. Operands should come back exactly as the engine supplies them, whatever their type.

CreateFromDCoreRepresentation walks the engine's triples and casts each of subject, operator and operand to String before handing them to AddNewItem. The operand slot is typed object in AddNewItem, so the cast is not needed there. An explicit (String) cast on a boxed number or date throws InvalidCastException rather than converting. So any list whose operand isn't a string can't be rebuilt, and the doc comment even admits the operand is forced to string. I keep the subject and operator casts, because the operator text still goes through GetOpEnumFromDCoreRepresentation and unknown text should still throw.

I could convert the operand with ToString, but that would still lose the original type. Passing filter[2] through as-is keeps whatever the engine returns. I update the summary comment to match. What AddNewItem and later consumers do with a non-string operand, or a null one, still needs a look, since earlier code probably assumed strings. A test should round-trip a list with an integer or double operand and assert that the rebuilt item's operand keeps that type and value. A string-operand case should keep working unchanged.